The settings test checks only the hamburger menu name and the navigation to the profile page. It never checks that picking a new profile photo through Take New Picture and saving stores a picture the app can use. Cover that flow, and check that the stored picture comes out square, since profile photos are expected to be square.

Today the test opens the More tab, checks that HamburgerMenuViewModel shows "Anna Svensson", and then taps through to YourProfileView. No image goes through the profile save path. The family, child and story tests are gaining similar picture steps. To reuse their helpers I need PhotoBookTests.Jpeg and Picture to be internal rather than private. I drive the same user steps: pick a file, run TakePhotoCommand, answer "Take New Picture", then SaveCommand.

The input is a 1200×900 JPEG, deliberately not square, so a crop or resize has to happen. I take the last path segment of Anna's Image URL, look it up in app.Store.Media, decode it with SkiaSharp, and assert that width equals height. I assert squareness and not exact pixel sizes, because the target size probably belongs to the app and could change. I keep the existing navigation check after the save, so saving must leave the menu usable.